BRIVIVEL220F010 still refers to frmBase.Enum_FormReturn members named RET_CAN and RET_OK. The other dialogs are being moved to the shared return values CANSEL and OK. This screen needs the same move so it builds and reports cancel and confirm to its owner the same way they do.

Right now the dialog sets fret to RET_OK in the confirm handler before calling getReturnReason and Close. EndProc sets it to RET_CAN. FormClosing compares fret with RET_CAN to decide whether the owner gets a plain backForm(False) or backForm(False, fret, _ReasonOneRec). The sibling forms 260, 100, 200, 250 and 030 each use their own names for these values, such as RET_CANCEL, RETURN_ESC, eCancel, F12 and Neutrality. They are being brought onto CANSEL and OK, so the old names here probably no longer exist on the enum. This is a rename, not a change in behaviour. I keep the name CANSEL as it is spelled, because it is the one shared member. A local alias would only hide the mismatch.

All three uses have to change together. If the FormClosing comparison and EndProc disagree, a cancel would pass an empty _ReasonOneRec back to the owner. I should check how fret is declared and initialised elsewhere in the file. A test should confirm two things: closing through EndProc calls backForm with only False, and confirming passes OK together with the reason record.